The background method that watches a window drag and handles cancellation has an opaque name, guandd, which says nothing about what it does. It should be renamed to describe its job of checking the window drag, so that readers of the drag code can follow it without tracing the thread body.

When a drag starts with no key states, the handler starts a background thread on guandd, then calls SetformDragMask. Going by its doc comment, guandd watches for a cancle.tag file in the temp folder's TempDirectory (written by the drag mask, or left by a failed drag). When it finds one, it stops the native read, clears the drag state and puts the window back where the drag started. The name guandd conveys none of this, and its meaning is unclear, so the thread start reads as magic. I want a name that says it monitors the window while it is being dragged, and I'm using CheckWinDraging.

This is a pure rename: the method stays private and its body is left untouched. The only caller I need to update is the ThreadStart in the drag handler. I'll still search the project for any other references, such as reflection or event wiring, though probably there are none. Behaviour should be identical, so there is nothing new to test beyond confirming the build and that drag-cancel still restores the window.